When a job file appears in or is renamed out of the CMB pool folder, the pool's job list is changed on a file-watcher thread while the UI thread is reading it. Pool list changes should reach the UI reliably and not risk cross-thread failures or corrupted lists.

Today the handler for new or renamed files checks the file with VerifySoloCMB and then calls cmbPoolItem.AddCMB straight from whatever thread raised the event, which is probably a FileSystemWatcher thread. The removal path calls cmbPoolItem.RemoveCMB the same way. The UI thread binds to and reads those lists, so changing them off that thread can throw or leave the view out of step. I want every change to the pool list to happen on the UI thread. Construction of PrintableCMBFile, which reads the file, and the VerifySoloCMB check can stay on the watcher thread. Only the add and the remove go through Application.Current.Dispatcher.Invoke.

I am choosing the synchronous Invoke over BeginInvoke. That way the existing try/catch around each call still traces any exception thrown inside AddCMB or RemoveCMB, and the events are applied in order. Application.Current could be null during shutdown; the catch would trace that, but it still needs a look. The comment in ControlPanel that says the list changes on file-watcher threads should be reworded to match. A test should raise add and remove events from a background thread and check that the list is updated on the dispatcher thread.